On the Disease screen, pressing evolve always announces "Evolved <tech>", even when the game refuses the purchase because there is too little DNA or the tech is locked. Screen reader users get false confirmation. The refusal should be spoken instead, with the current DNA situation. Separately, the evolved (devolve) view currently fills its list from data that holds only available techs, so it shows the wrong items.

Right now, after I invoke the game's evolve handler through reflection on `_upgradePanel`, I speak "Evolved …" without condition. The existing comment even says the message plays whether or not the game went ahead. The handler gives me no result, so I have to check the outcome myself afterward. The cleanest check is the disease's own `IsTechEvolved`, resolved from `ResolveTabDisease()` with `GetPlayerDisease()` as the fallback. If it reports false, I speak "Cannot evolve <name>." followed by `DnaSummary()` so the user knows why. If the method or the disease can't be resolved, I keep the old success message instead of guessing at a failure. A test should pin down that a refused purchase yields the "Cannot evolve" text and a real purchase still yields "Evolved … Still on Disease screen."

The second issue is in `TryBuildTechItemsFromData`. The model it reads lists only available techs, so when `_techView` is `TechView.Purchased` the function should return false and leave it to the hex walk, which can see evolved techs for devolving. That callers really do fall back to the hex walk on false still needs a look.